When a player starts a new quest, each party member still carries the ability charge counts and job-skill bonuses left over from the previous quest. A fresh quest should begin with no stored charge and no skill bonus active, while resuming a saved quest keeps its state.

The party setup loop in PlayerCharaController walks each of the Define.PartyMax members and sets each equipped ability's invocSet from its data.invocCount. It never touches abilityCnt or skillBonus. The character objects in GameResData.player are probably reused across quests, so whatever charge and bonus a character ended the last quest with carries straight into the next one. The fix is to clear abilityCnt with System.Array.Clear and give each member a new GameResData.SkillBonus at the start of that same per-member loop, before the invocSet setup.

I gate the clear on !GameResData.questData.isResume. Resuming a quest should restore the saved counts, and I expect ResumeParty to do that, though I still need to check that it really restores both abilityCnt and skillBonus. Clearing in place keeps the existing array. A test should start a quest after one that left charge and a bonus, expect zeroed counts and a default SkillBonus, and check that a resumed quest keeps its saved values.